The message-lookup helpers in MelsaTra.Common show their "Resource ID not exist" warning through the WPF MessageBox. That ties the common code to WPF. The warning should use the Windows Forms message box, with the same text, caption, OK button and warning icon.

Right now both lookup methods in this helper import System.Windows. When a resource ID cannot be resolved, they catch the NullReferenceException, call MessageBox.Show with MessageBoxButton.OK and MessageBoxImage.Warning, and return the ID itself. That WPF import is the only reason this file depends on WPF. The sibling lookup helper follows the same pattern, and the file-writing utility that refuses to write User00 also shows a WPF MessageBox, though only with a bare message. I want the common library on one UI stack, Windows Forms, so I am replacing the using with System.Windows.Forms. The calls then take MessageBoxButtons.OK and MessageBoxIcon.Warning. The message text, the "Warning" caption and returning messageId stay exactly as they are.

The dialog is still modal. The existing comment about a logging-path lookup blocking the thread until the user closes it therefore still holds. The project probably needs a reference to System.Windows.Forms, which is worth checking. A test should not trigger the missing-ID path, because it would hang on the dialog. It should only check that valid IDs still resolve.